The office view's managed accessors are reachable under two sets of names: short opaque aliases like cac, caj, cak and cbx, plus descriptive ones. The CloseQueryableWindow wrapper just forwards to bxk. Callers should use one readable name per accessor, so the code is easier to follow.

Right now this file keeps a small block of one-line forwarding aliases. cac calls View_BackgroundTaskScheduler_Get, caj calls COfficeView_WpfCreationInfo_Get, cak calls COfficeView_WpfCreationInfo_GetNc, cbx calls OLOUEMPSession_Get, and CloseQueryableWindow forwards to bxk. Callers such as bvs, bvt, bvu, bwy and bxb, and the method that asserts info is non-null, go through the short names. A reader has to hop through this block to see what they mean. I could keep the aliases and document them. Instead I am dropping them and pointing every caller at the descriptive getter, so only one name exists for each accessor.

For the close method, the real body is the one to carry the name. I am renaming bxk itself to CloseQueryableWindow rather than keeping a wrapper around it. The null-versus-non-null distinction between caj and cak has to stay exact: cak maps to the Nc getter and caj to the plain one, and the offsets 292 and 296 stay as they are. Any other call sites of cac, caj, cak, cbx or bxk in the project still need a look, or the build breaks. Beyond a clean compile, a test should pin down that bvt, bvu and bwy keep returning the same results.